The particles demo is harder to read than it should be. Its single scene node for the four coloured emitters has a numbered name, which suggests a second node exists when none does. Each emitter is also cast explicitly whenever it is attached to that node, while the plane emitter is attached to the root node without any cast. I want the node's name to describe what it is and the attachment calls to be consistent. The demo should render and respond to keys exactly as it does now, because it serves as readable sample code.

The demo class holds one `SceneNode` field, `_emitterNode1`. The constructor creates it under `Scene.RootSceneNode` and attaches four `SpriteParticleEmitter` instances to it: blue, red, green and yellow. `BeginRendering` rotates the node about Z by 3 times `Deltatime` each frame. The key handler removes the node from the root to take all four emitters out at once, disables blue, and adds `_planeEmitter` to the root. Nothing else is named with a number, and no `_emitterNode2` exists. So the suffix is misleading, and the code's own comments already call it "the shared node".

Each of the four attachments casts the emitter to `ITransformable` before passing it to `Children.Add`. The plane emitter is added with `Scene.RootSceneNode.Children.Add( _planeEmitter )` and no cast. That call sits in the same file and builds today, so `Children.Add` probably accepts an emitter directly. The casts look redundant. They are also inconsistent, and they make a reader wonder whether the cast changes behaviour.

I plan to rename the field to `_emitterNode` and drop the four casts. I considered the opposite fix of adding the cast to the plane emitter line for consistency, but that spreads noise instead of removing it. Giving the node a descriptive name such as one mentioning "colour" or "rotating" is also possible. However, the class has only one emitter node, and `_emitterNode` is enough alongside the existing comments. The rename touches every place the field appears: the declaration, the construction in the constructor, the four `Children.Add` calls, the `Rotate` call in `BeginRendering`, and the `Children.Remove` in the key handler. It is a private field, so nothing outside the class can refer to it.

The risk in dropping the casts is overload resolution. If `Children.Add` has more than one overload, for example one taking `ITransformable` and another taking a node or renderable type, the uncast argument could bind to a different one. That would change how the emitters are attached. I need to look at the collection type behind `Children` and confirm which overload `_planeEmitter` currently binds to. The four coloured emitters should bind to the same one. If the collection is simply typed on `ITransformable`, the call binds as before. The `Remove( _emitterNode )` call on the root's children passes a `SceneNode` and is unaffected.

Nothing else about the demo changes. The emitters keep their colours, their `TransformLocal` settings (red stays false, the other three true), the rotation rate, and the key behaviour. No other file refers to a private field, so no other code needs edits. I will search the solution for `_emitterNode1` anyway in case a comment or a sibling demo copied the name.

A test should show that the demo still compiles and runs the same. The node should spin with the three local emitters following it while red's particles do not follow the rotation. Pressing Left should remove all four coloured emitters together and start the plane emitter. If a scene-graph unit test is cheap, the most useful assertion is that after construction the node's children contain exactly the four emitters. That pins the overload question down directly.